The NetworkConfigurator code doesn't compile against the current ConfigDbAccess. ConfigDbAccess is a type, not a namespace, so the using directives that import it fail. Several PropertyHandlerType members used in base constructors, ElementNcStub among them, no longer resolve to valid values. The project needs to build again, and each container needs to register under the correct property handler.

ElementNcStub currently imports BELROBEX.ConfigurationDatabaseAccess.ConfigDbAccess with a plain using. That directive doesn't compile, because ConfigDbAccess is a class holding the nested PropertyHandlerType enum, not a namespace. Switching to a using static import lets the bare PropertyHandlerType reference resolve. The constructor also passes PropertyHandlerType.ElementNcStub. That member probably does not exist in the enum now, whose names follow the "...PropertyHandler" form. Since the stub is a network element, NetworkElementPropertyHandler is the matching handler. The false second argument stays as it is.

I could fully qualify every reference as ConfigDbAccess.PropertyHandlerType, as Link and ProtocolDependentElement do. The static import is the smaller edit, though, and it is consistent with the other files that share this header. The same fix is needed in NCConnection, ProtocolType, ServiceExternalLanTermination and the other containers, and stale usings should be dropped as I go. A build is the main check. Beyond that, a test should confirm the stub reports the network-element handler id, so its properties load from the right handler.